The code that turns a BACnet object type into the path segment used in the format parameters still refers to the old ObjectType member names (BINARY_INPUT, ANALOG_INPUT, MULTI_STATE_INPUT). The enum now uses PascalCase names, so this code has to follow. Binary, analog and multi-state inputs should keep mapping to the same strings.

GetFormatParameterObjectType switches on Me.ObjectType and returns "binary-inputs", "analog-inputs" or "multi-state-inputs". Any other type falls into Case Else, which throws, and per the comment the exception also surfaces through the callers. The enum in Network.Data.Bacnet now names these members BinaryInput, AnalogInput and MultiStateInput. The old upper-case names, and the OBJECT_MULTI_STATE_INPUT form that a sibling switch used before, probably no longer resolve. I only need to rename the members in the Case arms. The strings and the throwing Else branch stay as they are.

I could have added aliases on the enum instead, but the other IP2 code is moving to the new names too: the sibling multi-state mapping, the SmartVue input types and register sections, the BACnet read method, and the sensor data type. Keeping one naming scheme is cleaner. I should search the project for any remaining old member names before building. A test should confirm that each of the three supported types returns its exact string and that an unsupported type still throws.